Several data-processing routines run SQL through the data helper's DoSQL and store the returned flag in a local (bGCN, bDangKy, bNgiaviTaichinh, bb1, bb and others) that nothing ever reads. MessageBox results and a DataAdapter fill count are kept the same way. These dead locals add warning noise and suggest that each statement's outcome is checked when it is not. The wanted outcome is code that reads as honest fire-and-forget calls, with no unused locals left behind and no change in which statements run or in what order.

In this routine each SQL statement is built up in strSQL and passed to pc.DoSQL, and the boolean it returns goes into a local. That happens for the per-parcel updates inside the loop, for the cleanup block that nulls NghiaVuTaiChinh and GhiChu and sets DienTichTho, NguonGocDatO, HanSuDungDatO and HanSuDung, for the insert of the placeholder CHUSD owner, and for the address rebuild. None of these locals is read afterwards. Whatever DoSQL reports is thrown away, so the names only mislead a reader into thinking a check follows.

The smallest fix is to call DoSQL as a plain statement and drop the assignment. The other route the code suggests is to start acting on the result, for example stopping the loop or telling the user when an update fails. That would change behaviour across many screens and needs its own decision about transactions and how to report errors, so I am keeping it out of scope and leaving it for a separate look. The same mechanical rule applies in the related files. There, processdata.DoSQL, cProcess.DoSQL, oProcess.DoSQL, dbCommon.DoSQL, g_ProcessData.DoSQL, MyData.DoSQL and _Process.DoSQL calls lose their unused result locals. MessageBox.Show calls stop being assigned to DialogResult variables they never used, and da.Fill(ds) is called without keeping its count. The code already decides what to do from ds.Tables.Count, not from that count.

For each site I need to be sure the local really is dead: it must not be read later, not passed on, and not used in a later condition. Some names, such as kq and bb, are short and could be reused further down a long method, so I will search each method before removing them. Evaluation does not move, since the call stays in the same place and still runs exactly once. The progress bar logic, the Replace("'", "''") escaping, the loop structure and the statement order all stay as they are. The existing comments in the related files, about deleting the parcel before checking the owner and about exact-match MDSuDung values, stay next to their calls.

There is no new behaviour to test. A check should confirm that the project builds without these unused-variable warnings. It should also confirm that a run of this import routine still produces the same table state as before: NghiaVuTaiChinh and GhiChu nulled, the HanSuDung fields set for the matching Ma_MDSD rows, and the single '-1' CHUSD row inserted. That shows the calls still execute in the same sequence.